The login-bonus tests depend on the order they run in. LoginBonus.isBonus and RouletteManager.RouletteBonusFlag are game statics that a shown bonus sets, and they carry over from one test into the next. One test clears isBonus by hand and the others do not. The check of the UtilFlags request takes the last such call from any device, so traffic from another device can be read by mistake. Each test should start the way a fresh app launch does and read only its own device's requests. The component setup should also read the same way as in the other test classes.

Today Dispose only puts the server clock back to DateTime.Now and then calls base.Dispose. A test that lets a daily bonus show sets LoginBonus.isBonus, and probably RouletteManager.RouletteBonusFlag too. Those flags then stay set for whatever test runs next. CatBonusShowsOnceAfterADailyBonus works around this by clearing isBonus itself before it builds its screen. No other test does that, so whether a test passes depends on what ran before it. The cause is process-wide state that the game expects to be cleared by an app restart, and tests never restart the app.

I will clear both flags in Dispose, before base.Dispose, with a comment saying a new start of the app has them clear. Clearing them at teardown is better than clearing them at the top of chosen tests, because no test can then forget to do it. With that in place, the manual reset in the cat test is no longer needed and I will drop it. Its intent stays the same: the cat screen starts with no daily bonus recorded and only shows after one. CityTests is getting the same kind of teardown for TouchMove.OtherCatch and StationaryMove.NowStationaryMove, so this follows a pattern the suite already uses.

The reply test reads the sent parameters with Boot.server.Calls.Last over every UtilFlags call. If the server has seen another device in the same run, that last call may belong to someone else. I will also match on c.Value["device_id"] == Global.deviceId so the app_ver and country_code checks look at this game's own request. The city tutorial test in ScreensTests does the same when it looks up Devices by Global.deviceId instead of scanning all of them. UtilFlagsCalls() is what the tutorial test counts; whether it should also filter by device still needs a look.

The tutorial test currently goes on, after its negative checks, to set tutorial to 21, build a second screen and expect one UtilFlags call and a visible panel. That second half repeats what the reply test already pins down: a screen past the tutorial asks and is answered. It also makes one test depend on the bonus statics it has just set. I will end that test at its negative assertions, so it covers only "during the tutorial nothing is asked and nothing shows".

The setup code builds many components with Boot.Child(...).AddComponent<T>(). ScreensTests and CityTests each carried their own copy of a Child or C helper, and all three carried a Window helper. Those copies are being removed in favour of shared ones, probably on TestBase and ShopScene. I will switch BuildScreen to Child<T> for the logo, window, labels, sprites and the LoginBonusBase cell and its parts. The wiring and the values I set do not change: the sprite names, bonusTotalY, offsetPos and the inactive window and particle. This only brings the file in line with the shared helper. The BreathMove on the icon stays a plain AddComponent on the existing object.

For testing, the point is that the tests pass in any order and alone. The cat test should still see no panel at first with nothing cleared by hand. The reply test should assert on this device's request. Running the daily-bonus test before the cat test and before the roulette-related tests is the case most likely to expose leftover state.